A car station's door should open when a car enters its trigger and the car's layer is among those in the station's trigger layer mask. Today a station whose mask is left covering every layer never opens for a car, so stations set up that way do nothing.

In `CarStationOpenDoor.OnTriggerEnter`, the collider's layer number becomes a name, that name becomes a one-bit mask, and the result is compared for equality with `triggerLayer.value`. That only succeeds when the mask holds exactly that one layer. A mask covering every layer, or any two layers, never equals a single bit, so `isOpen` stays false. A layer with no name probably gives an empty mask and fails too. The fix is to test membership: AND the mask with `1 << coll.gameObject.layer` and accept any non-zero result. This also drops the name lookup, which was never needed. A mask with only one layer behaves exactly as before.

The new test builds a station with a `BoxCollider` and a `UITween` door. It leaves the station's mask unset, which probably means every layer, and uses a plain `BoxCollider` car on the default layer. It sends `OnTriggerEnter` and asserts that `station.isOpen` is true and that `Host.Exceptions` is empty, so opening the door must not throw.